Several recordset routines in ADOTools fail when the recordset behind them is not a real COM object, for example on a runtime without COM, such as Mono. After they finish their work, they force an immediate COM release, and that release throws. As a result, a table-existence check can report that an existing table is missing, and single-value or list lookups can raise an error after reading their data. Cleanup must not fail on such runtimes. On Windows with COM ADO, the recordset should still be released at once.

Several ADOTools routines end the same way. The table-existence check and its quoted-name retry, GetSelect, GetSelectToCollection, the bulk insert path near the LastErrorString check, and the combo-box filler all call Runtime.InteropServices.Marshal.ReleaseComObject(Tb) without a condition, and all but the last two then set Tb to Nothing. The comment in GetSelect gives the reason: free the COM recordset at once instead of waiting for garbage collection. ReleaseComObject only accepts runtime-callable wrappers and throws ArgumentException for anything else. When Tb is a managed object, which can probably happen on a non-Windows runtime, the cleanup line becomes the failure point even though the query itself succeeded.

The effects depend on the caller. In the table-existence check, the exception falls into the Catch and goes on to the second attempt with the double-quoted name. That attempt ends with the same release, so the function probably reports failure for a table that exists. In GetSelect and GetSelectToCollection, the value is already read, but the call still ends in an exception. In the insert path, the release sits just before the LastErrorString check, so the release error would replace the real background error message.

I want to keep the prompt release when Tb really is a COM wrapper, so I will test Marshal.IsComObject(Tb) first and release only on True. Wrapping each release in Try/Catch would also hide real problems. Removing the release entirely would bring back the garbage-collection delay on Windows. The guard is one line at each site, and I keep it inline to match the existing style rather than adding a helper. Tb is always dereferenced before these lines (Open, Fields, Close), so it is not Nothing at that point, and IsComObject gets a real object.

ADONETTools has the same pattern on lRs in its own table check, so that call gets the same guard. Its Background_Execute now passes CObj(ADOdestination) to Proc_Background_Execute. I should check that this overload choice is right and that no other ReleaseComObject calls remain unguarded elsewhere in the project.

Tests should pin down two cases. With a managed, non-COM recordset, the table-existence check returns True for an existing table, GetSelect returns the value without throwing, and a background insert failure still shows its own LastErrorString. With COM ADO on Windows, the recordset is still released and the earlier behaviour is unchanged.